Closing a main window can crash once the primary window has already closed, because the shared Instance is then cleared. The modal dialogs opened from the main window are also never released after they close. Closing windows in any order should work without errors, and these dialogs should not hold on to window resources.

When FrmMain closes, it calls Instance.Equals(this) to decide whether it is the primary instance. The comment says the primary clears Instance so the next form to load becomes primary. If a second FrmMain is still open and closes after that, Instance is null, and calling Equals on it throws. Reversing the call to this.Equals(Instance) gives the same answer when Instance is set and returns false when it is null. That is correct, because a non-primary form must not save the layout. A separate null check would also work, but the reversed call is shorter and keeps the existing comment accurate.

Two dialogs opened with ShowDialog are never disposed. One is the confirmation shown before another timer starts while concurrency is off. The other is FrmSettings. A modal form is not disposed when it closes, so each use keeps its handles. For the confirmation, I dispose right after ShowDialog and before the early return on a result other than Yes. Otherwise that return would skip the disposal. Reading DialogResult after Dispose should still return the stored result, but I should confirm that. A test should close two main windows one after the other without an exception.